Paths for the settings file, the high-score file and the screenshots folder are currently built by gluing names together with backslashes. On anything other than Windows, the files land in odd places or can't be found. These paths should work on every platform, so the game and its tests can run off Windows.

In the main game class, initFile hands JConfig the path Content.RootDirectory + "\\settings.txt". The screenshot code builds its folder as path + "\\" + Content.RootDirectory + "\\screenshots" and then appends "\\" + s for the file. On a system where backslash is not the separator, each of these becomes one filename with backslashes inside it. It does not become a nested path. JConfig and DataBase do the same when they prefix the current directory, and so does HighScoreMenu for scores.txt. All of them need fixing together, or a correct relative path gets mangled again by the constructor.

Path.Combine is the obvious replacement, and it needs no per-platform branching. Its multi-argument overload handles path, root and "screenshots" in a single call. Tests should pin down a few things: settings and scores resolve under the current working directory, and a screenshot ends up as a PNG file under Content/screenshots.